The link-management tests are hard to read and maintain. Every test seeds the database with the same long adapter insert call, padded with five placeholder arguments, and the addresses (a.example, b.example) have no connection to the link names. Readers have to cross-reference to see which row is which. The key-press test also hides its logic in a query that leans on the reflected call returning nothing. I want seeding written once, with each link's address and time following from its name and order. Expectations should read at a glance, and the key-press check should say plainly what it tests.

Right now each test in ManageLinksTests seeds rows by calling adapter.Insert on the ReportsTableAdapter directly. Each call passes a name, an address, a time, five Nothing arguments and an order. The addresses are arbitrary letters, and the time happens to be ten times the order in every case. Because of this, each expected string such as "Second http://b.example 20 2" carries three facts that the reader has to match against the seed by eye.

I want seeding to go through one private shared helper that takes the adapter, a name and an order. It would derive the address from the lowercased name and set the time to order times ten. The time rule already holds for all existing seeds, so that part is only made explicit. The address is the real change: "http://first.example" for "First", and so on. Every expectation that mentions a seeded address has to follow. That covers the listing test, the add test (the typed-in address for "Second" should also become http://second.example so the three expected rows look uniform), the edit test's displayed fields and remaining row, the delete test, and the back test. The edit test's "Changed http://changed.example 25 0" row comes from the dialog, not the seed, so it stays as it is. I'll leave the insert signature with its five Nothing slots inside the helper. Only that one spot needs to know the adapter's parameter layout, and I'll document the time rule in its summary comment.

I considered making the address a parameter too. That would keep the call sites just as noisy, though. A derived address is enough here because no test needs two links with the same name, and the lowercasing rule is simple enough to predict. Keeping the adapter as an argument, rather than creating a fresh one inside the helper, matches how NewDatabase already hands it back to each test.

The key-press test builds a lazy LINQ query with a Let clause. Its Select ANDs "Invoke(...) Is Nothing" with "Not e.Handled". OnKeyPress is a Sub, so Invoke always returns Nothing. That first condition is therefore always true and only exists so the invocation happens inside an expression. That is confusing to read, and it also looks up the TextBox again for every key. I'll look up the box once per field name. A small lambda will then build the KeyPressEventArgs, invoke OnKeyPress by reflection, and return Not e.Handled. The assertion calls it for '7', 'a', space and backspace, and still expects True, False, False, True for both tbTime and tbOrder. The behaviour under test stays the same: digits and backspace are accepted, letters and spaces are rejected.

One edge case is ordering in the listing test. "Second" is still inserted before "First", so the test still shows that the list sorts by [Order] and not by insertion order. In the delete test, the current cell stays on row 0, which after sorting should still be "First". Both facts are untouched by the rewrite.

Production code does not change, so the tests should pin down the same behaviour as before, only stated more readably. The things to confirm afterwards are that each expected string matches what the helper stores, in the Stored and Listed outputs, and that the edit dialog's displayed fields show the derived address. Running the suite should show whether any expectation still refers to a letter address.